The map class is moving out of the `SpaceGame.TileMap` namespace into the root `SpaceGame` namespace, where new code such as the tile and fluid classes already refers to it as plain `Map`. The effects file still names it `TileMap.Map` and `global::SpaceGame.TileMap.Map`. It needs to build against the new location with unchanged behaviour, so effects keep updating and spawning particles as before.

Right now the base effect's virtual `Update` and the delayed-effect override both take a `TileMap.Map`. The override, once its delay has run, finds the tile under `Position` with `map.GetTileLocAtPoint` and triggers the "ParticleEffects/spike_potion_up" effect at that tile's centre. It builds that centre from the fully qualified `global::SpaceGame.TileMap.Map.TILE_WIDTH` and `TILE_HEIGHT` constants. Once `Map` lives directly in `SpaceGame`, every one of those references breaks. The code sits in `SpaceGame.Effects`, so a bare `Map` should resolve to the parent namespace. I'll use that in both signatures. In the particle line I'll keep the `global::` style and only drop the `TileMap` segment, which keeps the edit small and matches how that line is already written.

The base and override signatures have to change together, or the override no longer matches. Other subclasses that override `Update` need the same edit. Callers that pass a map need checking too, and possibly stale `using SpaceGame.TileMap` directives if that namespace disappears entirely. Nothing about the maths changes: particles still centre on the tile holding `Position` rather than on `Position` itself. A test could place an effect inside a tile, run it past its delay and check the trigger point equals that tile's centre. Mainly, though, the project just has to compile.